When a customer returns one item and buys another in the same transaction, the printed letter-format receipt carries the same heading as an ordinary sale. Someone reading the page cannot tell that goods went back, which makes the document misleading for both the customer and staff reconciling paperwork. The letter receipt for a transaction that has both sold lines and returned lines should open with the title "Exchange" as its first printed line. Ordinary sales and the existing 40-column receipt printing should keep working as they do today.

Receipt printing goes through ReceiptPrintUtil: LoadRequiredData takes the company, workstation and label, and PrintReceipt then renders a transaction through the workstation's enabled printer layout. The transaction type supplies the heading through ReceiptTitleText, which is "Sales Receipt" in the test data. As far as I can tell, the title the letter layout uses comes from the type alone and ignores what the lines contain. So a sale with a returned item prints under the generic sale heading. The fix belongs in the receipt rendering path, and I still need to confirm exactly where the letter layout picks its title.

The signal for a mixed transaction is already in the data. viewPrintReceiptDetail lines carry a Quantity, and a returned item shows up as a negative quantity. A transaction with at least one positive line and at least one negative line is an exchange. I would rather derive the title from the detail lines than add a new transaction type or a flag on the receipt row. The type is shared by every sale, and a flag would have to be populated by something upstream. The quantities are available to the printer at print time.

The edge cases need care. A transaction with only positive lines keeps the type's title. One with only negative lines is a pure return, not an exchange, so I should not rewrite its heading under this rule. Zero-quantity lines should not count on either side. The request is scoped to the letter layout. I will leave the 40-column receipt alone, and the existing J22 test still has to pass against "40col Receipt".

On the test side, the J22 setup is a long block of entity creation that the new test needs almost verbatim. I will pull it into a helper, ReceiptRows. It takes the transaction number, the layout name and a params array of quantities. It creates one detail line per quantity, all on transaction 100 at 12.5 each, and it calls LoadRequiredData for company 7 before returning the PersistenceManager. The CompanyLabel is needed both for loading and for PrintReceipt, so a small Label helper creates it. J22 then becomes a call with "R-100", "40col Receipt" and a single quantity of 2, which matches what it built inline before. Its assertions about the trailer of company 7, rather than company 8's "Other company", should still hold because the same trailers are seeded.

The new test builds a transaction "R-101" on the "Letter Receipt" layout with quantities 1 and -1, prints it, and waits for output containing "R-101". It then asserts that the first non-empty line, splitting on Environment.NewLine, is exactly "Exchange". Checking the first non-empty line, rather than just that the text contains the word somewhere, pins the word as the heading and confirms it is not sitting beside "Sales Receipt". Using a distinct transaction number keeps WaitForOutput from matching a file left over from J22, although I should check whether PrintOutput.Folder needs resetting per test the way J22 does it.

Follow-ups to consider are a pure-return case and a plain letter sale still printing "Sales Receipt". The exchange case is the one that proves the behaviour, so it comes first.